In the login bonus scene, only the bonus window's top-level parts are set up. The daily panel's day template, the special bonus's next and last day panels, and each panel's bonus item template are left unwired. So the day's panel never shows its day number, and its item rows never show names and counts. The bonus screen should show these, and they should be checkable in tests.

Today LoginBonusSceneFile calls WireParts on the scene's eLoginBonusWindow and stops there. That reaches the window's direct parts (eNormalBonus, eSpecialBonus, eSpecialNextBonus, eComebackBonus, eContinuesBonus, the assistant's window) and what they hold, but nothing inside the templates they hold. The nested templates are eDailyBonus, eSpecialNextItem, eSpecialLastItem and the BonusItem in each panel. They get no wiring, so their day text, layout, icon, name, count and marks are never hooked up. I call EngineHost.WireParts on eDailyBonus and on the special-next panel's two day items. Then I go through the five bonus item templates and wire each one.

These are templates that get cloned, which is why the test looks for "eDailyBonus(Clone)". So after wiring I set each item template and the daily template inactive, as a template should be. Otherwise the originals would show next to the clones. I deactivate only after wiring, so that the parts are found first. eSpecialNextItem and eSpecialLastItem stay active; they are panels, not templates. The test pins down that the first day's panel shows day "1" and that its item rows read Coach 2 and Coin 5. It uses indexed names because the clone's rows share names.